The `Concepto` model is hard to maintain because its backing fields and events have names that say nothing. The fields behind codes, summary, unit, type, entity and the edit-lock flag, and the events for modification, type change and entity change, all look like random strings. Anyone reading the setters has to work out which field is which. Please give these members descriptive names across every part of the class and drop the `using` directives that are no longer needed. No behaviour may change: undo entries, events, lock handling and refresh must all work exactly as before.

Today the `Resumen`, `Unidad` and `Tipo` setters all read and write fields named things like `l6pUIcl63r`, `xfgUVRf3CK` and `vTvUJ4yJjm`. All three setters depend on a gate flag, `Q6OUf2L4i2`. While it is false, assignments are silently dropped. The setters also raise `YQJUl70il0`, and the `Tipo` setter raises `wyDUqIdsf8` too. The comments already explain what each of these does, but the names themselves don't, and why they look like this is unclear. The same fields show up in the constructors, in the cloning code and in the `Entidad` setter, along with `BQqUAMukoX` and `GSqULZuyws`. The class is probably split across several partial files, so a rename has to reach every part at once or the build breaks.

I'll give each member a name that matches its property. The fields become `_Códigos`, `_Resumen`, `_Unidad`, `_Tipo`, `_Descripción`, `_EsCapítulo`, `_EsRaiz` and `_Entidad`. The gate becomes `_Desbloqueado`. The events become `EventoDeConceptoModificado`, `EventoDeCambioDeTipo` and `EventoDeCambioDeEntidad`.

One alternative the code suggests is to route the setters through the public properties and drop the raw field reads. I won't do that, because the field and the property are not interchangeable:
- The `Tipo` getter returns "Coste_indirecto" whenever any breakdown line is a redistribution, so reading the property can differ from the stored field.
- Writing `Unidad` or `Tipo` from inside the other setter would open a second undo batch and fire extra events.

So every site keeps accessing the field directly, and only the identifier changes. The undo calls already take property expressions such as `() => Resumen` and `() => Tipo`, so they don't depend on field names.

The logic I must leave intact:
- `Resumen` returns early when the value is unchanged or the gate is closed. It records the undo entry before writing, then fires the modification event with the old and new summary.
- `Unidad` ignores chapters. Setting "ud" clears the type inside the same batch, and the full visual refresh runs only when "ud" is entered or left.
- `Tipo` forces the unit to "ud" for a composite direct cost, and moves "ud" to "u" for any other type. It clears waste data for the level types and removes technical-information pairs for certain transitions. Both events fire only after all fields have changed.

A mechanical rename preserves all of this as long as none of the names collide.

Other things that need a look:
- Newtonsoft.Json is imported in one of the partial files. If any of these fields are serialized by member name, or reached by reflection or by string elsewhere, renaming them would change saved output or break those lookups, so I have to check attributes and usages before trusting the rename.
- The events may be subscribed to from other files, and those subscriptions must be renamed too.
- For the `using` directives, I'll remove only those the compiler confirms are unused (`Interfaces...Atributos`, `Library.Clases.Aplicación`, `Utilidades.Métodos`, plus the parser and constants namespaces in the other parts) and rebuild to make sure nothing relied on them.

Tests should pin down behaviour rather than names:
- With the gate closed, assigning `Resumen`, `Unidad` or `Tipo` leaves the value unchanged and raises no event.
- Setting the unit to "ud" on a non-chapter clears the type, and a single undo restores both.
- Setting the type to "Coste_directo_compuesto" sets the unit to "ud". Changing away to another simple type turns "ud" into "u".
- The modification and type-change events carry the correct old and new values.
- The `Tipo` getter reports "Coste_indirecto" when a redistribution line is present.
- A cloned concept copies unit, summary, type, description and the chapter flag.
- If serialization is involved, a round-trip of a saved document still loads.